Mail written by our writer should read back through our reader with headers intact. Today header lines and name=value pieces are split inconsistently, and the address pattern can only be used inside one class. Values that contain the separator character (such as "Subject: Re: x") must stay whole.

Right now MailDefaults keeps MailAddressPattern private, so no other class in the assembly can check addresses against it. There is also no shared way to cut a header line into a name and a value, so each caller probably does its own splitting. I'll make the pattern internal and add one internal helper that splits at the first separator only. That keeps a value like "Re: x" whole, which splitting on every separator would not. Taking the separator as an argument lets the same helper serve "Name: value" lines and probably also parameter "key=value" pieces. The new parameter grouping in the header collection suggests that use.

On edge cases: with no separator, the whole trimmed line becomes the name and the value is empty. The name is trimmed on both sides. From the value I strip only leading spaces and tabs, so trailing content is kept. Callers still need a look to switch over to this helper. Tests should pin down a subject containing a colon, a line without a separator, and a folded Japanese subject round-tripping through MailWriter and MailReader.